When a channel-manager booking message holds several rooms and only some carry comments or special requests, the rooms without them still pick up text from another room. Usually that is the first room's, because the lookup falls back to comment id 0. Depending on the message, processing may instead fail outright. Each room should be booked with only its own comment and request text. A room with none should get empty text and a value meaning "none", not the first room's id. The fix matters because staff act on these remarks per room.

Inside the per-room loop, the code resets mbrDiscount, mbrDtlNo, brPkgDetailNo and guestSpReq and then reads comment data from the DataSet built from the message. For the booker-instruction text it selects rows from dtComments by RoomStay_Id and, only if a row exists, sets mbrDtlNo from its Comments_Id. It then reads the Comment table with Comments_Id = mbrDtlNo and appends the Text values to brInst no matter what. The special-request block works the same way. It sets mbrDtlNo only when its row lookup hits, but then always queries Comment, builds guestSpReq and sets brPkgDetailNo from Comment_Id.

That is the cause. When a room has no matching row, mbrDtlNo keeps its reset value of 0. DataSet-generated ids for nested XML start at 0, so Comments_Id = 0 is the first room's comment group, and the second room inherits the first room's text. If no group has id 0, the Comment select is empty and the method returns false. That is worse: a perfectly valid booking is rejected just because one room has no comment.

My fix is to move the Comment table lookup and the text building inside the branch where the room's own Comments_Id was actually found. A room with nothing then keeps empty strings and skips the lookup entirely. I could instead reset mbrDtlNo to a sentinel and still run the select, but that keeps a useless query and the return-false path alive for rooms that simply have no comment. Guarding the whole block states the intent more plainly. The branches on the column count and the RemoveSQLInjectionChar calls stay as they are, only nested one level deeper.

The reset values need care too. brPkgDetailNo is taken from Comment_Id, and 0 is a real id there, so leaving it at 0 for a room without a request would look like a pointer to the first comment. I reset it, and mbrDiscount beside it, to -1 so that "none" is distinguishable. I still need to check how these two values are consumed further down, when the reservation rows are written. That code probably has to accept -1, or treat it as absent, instead of storing it or matching it against a real row. mbrDtlNo can stay reset to 0, because it is now only used once it has been set.

The same pattern appears in the other channel parsers: reqDtl/resCOMPID with resCmt, and kaSpReqCd with kaCmntCd1 and Remarks. They need the same guard and the same -1 resets. Where Remarks and SpRequests are not reset per room, they should be, so one room's text cannot carry into the next. Any other handler that reads the Comment table this way probably needs the same look.

The test should send a two-room CHMGR message where only the first room has a special request and a comment. The stored texts should show the first room's "Service :Late arrival Extra cot" and an empty value for the second. Processing should also succeed rather than return false. It should also check that two separate reservations in one message each keep only their own comment, and that the guest counts and address lines per room stay as they are.